The SSS skin plugin script is hard to read and maintain. Its names say nothing about their purpose: two material-name arrays called only by number, render-target IDs like RT, RT2 and RT3, buttons named sssl1fil or sssl1tt, and one-letter locals. Some leftovers add noise too, such as a redundant cast to Texture on null, a pointless integer "/1", and a using directive plus cast that exist only for a single plugin-path lookup. I want the file cleaned up so each name states its role. Rendering, tessellation, texture loading and saved-scene behaviour must stay exactly as they are.

This is a readability cleanup with no behaviour change. The core of the script is the command-buffer setup in AddSSS. It creates three temporary render targets from the IDs for "_CPSSSSSBlur1", "_CPSSSSSBlur2" and "_CPSSSSSSource", stored in locals named RT, RT2 and RT3. It blits the camera target into two of them, ping-pongs four directional blur passes per iteration, binds the result as _BlurTex, and composites back from the saved source. The comments already explain this chain, but with names like RT2 and RT3 the reader has to keep translating. I'll call them blurPass1, blurPass2 and temporaryRenderTexture, and rewrite the comments to use the same words. The comment stays accurate that the ping-pong ends in the second blur target, and that at zero iterations it still holds the unblurred camera copy.

The two material-name arrays are the other main problem. string_array1 is the list of eye, teeth, tongue and inner-mouth names that are kept out of tessellation, so it becomes tessellationExcludedNames. string_array2 becomes maskMaterialNames, going by how it is used elsewhere; I should check its other uses before settling on that name. The long chain of twenty indexed inequality checks invites a rewrite as a Contains call on the array. I'm keeping the chain and only changing the identifier. A pure rename can't change which materials get the tessellated shader, and this pass shouldn't also carry a logic change that needs its own scrutiny. The same reasoning covers fixScalp (i becomes skinWrap), the sampling-option list (arr becomes samplingOptions), the four subdermis browse buttons, and the locals in SetupTexture2DChooser (textureUrl and browseButton).

A few expressions carry dead weight. Casting null to Texture in the SetTexture call for "_MainTex" should be unnecessary, because the two-argument overloads both take a Texture as the second parameter. I still need to confirm this compiles without ambiguity against the Unity version in use. The "/1" after the cast to int in the width and height calculation is an integer division by one, so removing it leaves the same values. The comment's example, "0.50" on 1920x1080 giving 960x540, still holds, and buffers other than "Screen Space Subsurface Scattering" still keep -1.

SimpleJSON appears to be used only by the cast to JSONNode in GetPluginPath. If the indexer on manager.GetJSON() already returns a node type with a string indexer and a Value property, the cast and the using directive can go. That's probably true, but it's the part most likely to break the build, so I need a compile check. I also need to search the file to make sure nothing else needs the namespace. The lookup itself stays the same: it splits storeId on '_', reads the plugin entry, and trims at the last slash or backslash.

Nothing outside this file should depend on these names. They are all locals or private fields, and the storable names passed to JSONStorable constructors ("StorableChooser", the "Load ... Subdermis Texture" labels) stay the same. That matters because those strings are what saved scenes key on, so existing scenes keep loading. I'll also leave the renderQueue 2504 logic, the blur strength formula and the _SoftDepthBias scaling untouched.

Testing should confirm that nothing moved. The excluded materials must stay on their original shaders while the others, apart from those on the transparent compute-buffer shader, switch to the tessellated shader, with skinmatname still aligned with GPUmaterials. The temporary targets should come out at the same sizes for each sampling choice. The final composite should look identical at zero blur iterations and at several higher counts. A scene saved before the cleanup should restore its sampling resolution and texture paths. GetPluginPath should return the same folder as before.